In the ColorManager colour lookup, the local that holds the colour-role index is named iCol. It actually selects a row, so the name contradicts the nearby comments saying rows are roles and columns are themes. It should be renamed so future edits to the indexing aren't misled.

The lookup casts clType to int and stores it in iCol. That value indexes the first dimension of clList, which the comments describe as roles (rows). The theme ID from settingData.GetThemeColorID() indexes the second dimension (columns). The name iCol says the opposite of what the comments say. Someone reading it could easily swap the indices when adding a guard or changing the layout. I'll rename it to iRow everywhere it appears: the declaration, the bounds check against clList.Length and clList[iRow].Length, and the final clList[iRow][id] read.

This is purely a rename. The behaviour stays the same. The guard still checks only upper bounds and returns Color.clear when either index is past the end. A negative theme ID and an unassigned array are still not handled here, and I'm not changing that. The same kind of naming cleanup is happening in other classes. A test would only need to confirm that the existing role/theme lookups and the Color.clear fallback return exactly what they did before.